The media-type filter for the asset list gives wrong results. When a user chooses photos, videos come up, and when they choose videos, photos come up. Audio is correct. The two places that fill the list also read the filter from different settings, so they can disagree. Both should honour the user's current selection in the same way: photos for photos, videos for videos, audio for audio.

This method reads the mask from GD[LrdGlobalConst.LrdModeTypeCheck]. The other list-adding path reads it from kLrdGD_ShowListItem. Both paths read bit 1 as Movie, bit 2 as Picture and bit 4 as Audio. The user's choice now probably lives in SELECTED_ASSET_CRITERIA, which encodes bit 1 as image, bit 2 as video and bit 4 as audio. That is why photos and videos swap while audio works. I could remap the bits at the point of reading, but that keeps two readings of one mask alive. Instead, both places will read SELECTED_ASSET_CRITERIA, and Picture and Movie will swap in both conditions. I'll also fix the comments, because they describe the old layout.

The read stays before the bUpdateEnd early return, so the filter still uses the mode at queue time. The other path's shortcut for -1 or 0x7 is not affected by the swap. Other readers of the two old keys still need a look. A test should pin down that a mask of 1 adds only Picture items, 2 only Movie, 4 only Audio, and that combined masks such as 5 add images and audio but not videos.